The interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the binding declares its exception parameter, so these calls do not build. Every wrapper, including this constructor in Il2CppBaseService.Config, needs to compile again. Behaviour must stay the same.

This parameterless constructor wrapper sets up a null argument pointer and a zeroed nint exception slot. It passes that slot to il2cpp_runtime_invoke by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares the exception pointer as an out parameter now, so the ref argument no longer matches and the call fails to compile. The fix is to pass zero with out. I keep the explicit initialisation to IntPtr.Zero. It does no harm, and with out nothing forces the native side to write the slot before we read it.

I could instead add a ref-taking overload or a shim. But the same mismatch sits in every generated wrapper: constructors, statics such as GetKeyboardHeight, virtual Finalize dispatch, and methods with arguments like AddCurve and GetCurve. A single consistent edit across all of them is cleaner than keeping two signatures alive. I still need to search the whole project for any ref call that remains. A test should construct an object and confirm that a native exception still surfaces as a managed throw.